The last two levels of the math game's second half have no automated coverage. Level 1.2.5 is the pharaoh battle with dodging and card blades, and level 1.2.6 is the final number tracing. A regression in either could break the path to the night ending, or the failure-and-retry loop, without anyone noticing. I want tests that play through both levels. They should confirm that winning 1.2.5 leads to 1.2.6, that a hit on the hero shows the failure card and reloads the level, and that tracing every number in 1.2.6 ends in the night ending scene.

The second-half test class already covers earlier scenes and stops at a door check in a previous level. Levels 1.2.5 and 1.2.6 are never exercised. Level 1.2.6 has the same shape as the first-half tracing levels: a wand follows number paths and soldiers react. So I can reuse the helpers from EndOfFirstHalfTests, namely Tracing, Open, Trace and SoldierWalksOff, rather than building a new harness for it. Level 1.2.5 is different. It is a real-time fight with bullets, swipes and cards, and it needs a scene built by hand.

For 1.2.6 I trace the first path, NumPath0, in two stretches. After the first stretch I check that lineFive holds 16 points and that the wand has moved to NumPath0[17]. That pins down the partial-trace state. Then I finish the path and expect "5show", "5jump_fall", "5walk". The other four paths are shorter, so I loop over them. The digit is k+5. Digits 7 and 9 play "run" instead of "walk", so the expected list encodes that per digit, and I also require the "Num"+digit sound. After the last path HandPoint appears. A tap should load sMath_SceneEnd with b_BottomHalf still false. That flag is what distinguishes the night end, so I assert it explicitly.

For 1.2.5 I build the objects the level component reads: the hero and pharaoh with armatures, and three bullet assets with a disabled trigger PolygonCollider2D and sMath_pharaohBullet. I also need the mask, the blood panel with an Image fill, the death ground, the failure card with sMath_AnimaEvents, three blade cards with a face/number sprite, and Numsprite sprites named "1" to "8". Then there are the blade bullet, kuang, the hand lines and the particles. Setup waits for HandlineLR to show, which marks the start of the tutorial swipe.

Bullet flight is driven by animation, which won't run under the host. So FlyBullet does what the animation would: it finds "lightBullet_" plus the lane letter, places the bullet at lastpos, and calls BoxTrue. For a miss it calls DestoryBullet afterwards. The lane is derived from lastpos by comparing against the Left and Right vectors, with Centre as the fallback. Strike waits for b_hAttack and for every card to settle at y = -1.8 within a tolerance. Then it swipes up from the highest or lowest card, read from its sprite name. Parsing the name is an inference about how cards display their values, and it depends on the sprite names being plain digits.

The first round is special. The bullet is frozen and HandlineLR is shown. A swipe right must hide the hint, and one highest-card strike should bring health to 0.8. After that I run five rounds. Each round I dodge toward the other side based on lastpos, confirm b_hHit stays false, and strike. On round 1 I deliberately pick the lowest card. I expect "dogVoice35" and unchanged health after waiting, which covers the wrong-answer branch without a separate test. Four correct strikes after the first should empty the bar. The blood panel then hides and the fill reads 0, and a tap loads sMath_Scene1.2.6.

The failure test runs the first round, then lets the next bullet land on the hero. It checks b_hHit, waits for the failed card's Animator to enable, and checks that the hero is hidden and the death ground's child is shown. The reload normally comes from an animation event, so I call flushGame directly. Afterwards the card object should be destroyed and the active scene should again be sMath_Scene1.2.5. Timeouts stay generous, between 2 and 30 seconds, so that the level's internal delays don't make the tests flaky.